The "call" and "text" console commands do the same reflection lookup or component lookup twice: once to check that the target exists and again to use it. This is wasteful and easy to let drift apart. Each should look up its target once and reuse the result, with unchanged behaviour and messages.

In "call", the code finds the first component whose type has a public parameterless method named a[^1] by calling GetMethod inside FirstOrDefault. Then it calls GetType().GetMethod(a[^1], Type.EmptyTypes) a second time on that component just to Invoke it. "text" has the same pattern: it calls o.GetComponent<Text>() for the null check and again for the assignment. Besides the wasted work, the two lookups have to be kept identical by hand. I'll have the first lookup carry its result. For "call", I project each component into a (script, method) tuple and take the first one with a non-null method. Because FirstOrDefault on a value tuple gives default, the check becomes handler.method == null, not a null check on the tuple.

The search order still follows o.components, so the first matching component still wins, and the "has no method" message is unchanged. For "text", I store the component in a local. A test should check that calling an existing method invokes it on the right component, that a missing method prints the same message, and that text assignment still works.